The shunt panel in the lift pack monitor has two problems. The periodic refresh fails when a selected module has not yet reported, because it assumes every selected BMS is already in the pack. Also, ticking "update all shunt values" copies field 1 only into fields 2 to 8, so modules 9 to 12 keep their old values. All selected modules should receive the same value, and rows for silent modules should simply stay unchanged.

The refresh loop walks Globals.Selected_Bmses and indexes Program.Pack.Bmses[id] directly. Right after startup, or when a module is selected but has not sent anything yet, that id is probably not a key in the dictionary yet, so the lookup throws and the whole refresh stops. A missing module is normal, not an error, so I want to skip it: check ContainsKey and continue. Its row in _BmsControls then keeps whatever it already shows, and the other rows still update because row i is tied to Selected_Bmses[i] and not to a running count. I could use TryGetValue instead, but it would give the same result, and a guard at the top of the loop is the smallest change. I also extend the comment to describe this behaviour.

The second issue is in the "update all" handler. It copies nudShuntValue1 into nudShuntValue2 through nudShuntValue8 only, and the comment says this is deliberate. With twelve fields, modules 9 to 12 get stale values. I add nudShuntValue9 through nudShuntValue12 and rewrite the comment. Setting Value on these controls might fire their own change handlers, so that is worth a look. Tests should cover two things: a refresh where one selected id is missing from Bmses completes without error and leaves that row untouched, and the checkbox path sets all twelve fields to field 1's value.